The pursuit battle tests always play as Bloom, and the test scene only pools Bloom's fire ball and explosion effects. We need a pursuit test that plays as another character, Stella, and sees her own fire balls fly against the monster. Without it, per-character attack effects in pursuit go untested and could silently fall back to Bloom's.

Today PlayPursuit starts the game, picks ch_01_lvl_04 as the map's play button would, and taps the start panel. It never sets a character, so the mission probably runs with whatever the default is, most likely Bloom. The host scene builder hard-codes a fixed list of Bloom fire ball, explosion and PrepareAttack prefab pools. So a test playing as Stella would have nothing to spawn for her fire balls. I'll give PlayPursuit an optional CharacterType parameter that defaults to Bloom, so existing callers don't change. Before picking the level, it sets Model.MissionSetting.Character to the single ShopModel character of that type. Using Single rather than First makes a missing or duplicated character fail loudly.

The tap-until-HP-zero test will then play as Stella, with a comment saying her own fire balls fly. The scene builder has to pool every character's effects whose name contains "FireBall". It can read them from CharactersConfigManager instead of a fixed list, plus PrepareAttack on its own. The test should pin down that taps still bring the monster's HP to zero and the level completes when playing Stella.